The date-picker handler for the read-only date text boxes names its calendar dialog `cb`. That name says nothing about what the variable holds and makes the handler harder to read. The local should get a descriptive name, and the dialog should behave exactly as it does today.

The handler takes the sending TextBox and reads its text. It builds a CalendarWindow in month mode and seeds selectedDate from the text when that text is not empty. It shows the dialog modally and, if DialogResult is true, writes returnDate back as a short date string. The only problem is the local `cb`. It reads like a leftover abbreviation, perhaps of a combo box, and gives no hint that it is a calendar window. Renaming it to `calendarWindow` fixes that. The change stays local to this one method.

I am deliberately not touching anything else the code invites me to change. The odd `DispalyMode` spelling belongs to CalendarWindow's own API. The unused `selectedDate` local and the repeated `returnDate` read are separate cleanups, so this remains a pure rename. No test should notice a difference. A quick check that picking a date still fills the box, and that cancelling leaves it untouched, is enough.